In the scene that the code builds for play and tests, the speech bubble's message text is probably left at its default rect size. Longer lines then wrap tightly or get clipped. The message area should be wide and tall enough to show a whole line of dialogue.

The `Scenes` builder creates the speech bubble under the dialogs object with `Add<Image>`, attaches a `SpeechBubble`, and gives it a `Speaker` and a `Message` text through `Add<Text>`. Nothing sets the message text's `rectTransform` size, so it probably keeps the small default box a fresh UI element gets. A Text wraps to its rect width, and it probably truncates anything that runs past the rect height. So a normal sentence likely wraps into a narrow column and loses its last lines. The speaker name is short, so I leave it alone.

I will set the message's `sizeDelta` to 600 by 120. That is a bubble-shaped area that holds a couple of lines. I could instead switch the text's overflow modes so nothing is clipped. But that hides layout problems rather than giving the text a realistic box, so sizing it matches how the bubble should look. A check worth having is that a long message assigned to the bubble renders its full text within that area. Text longer than 120 units of height would still clip, and that still needs a look.